Two rotating pieces misbehave when input arrives mid-turn. Pressing R while E's step on the debug object is still running should turn it back to where it began. Looking away from the wheel and back while it turns should not start a second turn. Both need to be fixed and covered by tests.

The J17 test already covers E and R turning the debug object step by step, with a 2-second wait between presses, and gaze turning the wheel. Nothing covers input that lands while a turn is still running. My guess is that the debug object starts R's step from wherever E's step has got to and does not cancel it. That would leave the object at an odd angle instead of back where it began. The wheel probably has a similar gap. Its gaze dwell (0.5 s with the controller on) can fill up again after a look away and back, and then a second turn starts on top of the first. I still need to check both scripts to confirm this.

I'll extend GazeSwipesAndKeysTurnTheRotatingPieces rather than add a new test, since this is the same J17 behaviour. First, "key E 0.5" then "key R 0.3", then wait, then assert the DebugForm is still at 45. Second, load lvl04 with the controller on and look at Wheel for longer than the dwell. Then glance at WheelEdge and Turner and back, waiting 0.55 s so a second dwell would complete mid-turn. Finally assert that Wheel/Mesh ends at -72, which is one step. I'll also update the comment to say the keys turn the debug object and back.